When a record holds only one index/flag pair, WriteValues writes a malformed parameter string. It writes a count of 0 and then repeats the first pair before the terminating ';'. A single-entry record should instead end right after its zero count, so the output stays consistent and can be read back correctly.

Right now WriteValues writes Indices[0], Flags[0], and then the count Indices.Length - 1, each followed by ','. The loop covers the middle entries, from 1 up to total - 2. After the loop, the last pair Indices[total - 1] and Flags[total - 1] is always written with the final ';'. When total is 1 the loop does nothing, and that last pair is Indices[0] again. The record therefore carries a duplicate pair after a count of 0, which is probably more than ReadRow expects to consume.

The fix is for the count to carry ';' when there is only one entry, and to emit the trailing pair only when total > 1. Output for two or more entries stays byte-identical. Empty Indices would still fail at Indices[0], and that is left as-is. Sibling writers in other files share the same pattern and need the same guard. A test should check that a one-entry record ends with its count of 0 and ';'. It should also check that multi-entry output is unchanged and still round-trips through ReadRow.